The project-file converter, which turns a read DTO into the working DimensionContext, cannot be resolved from the program's container. Code and tests that want it have to construct the concrete class themselves. It should be available through the composition root like the other file services, so callers depend only on its interface.

The composition root in PREFAB's startup binds the file services: IFileManager, ISupportedFileTypes and ISaveFileService. It does not bind IDataTransferObjectConverter. Anything that asks IoC for it gets nothing usable, so the converter test builds `new DataTransferObjectConverter()` directly and notes that the root doesn't bind it yet. I'll add the binding next to the other file services, using the fully qualified Implementations.Converter.DataTransferObjectConverter, and import Domain.Converter for the interface.

I'm leaving it transient rather than InSingletonScope. The test comment says it takes no constructor arguments, and it probably holds no state between conversions, though I should confirm that. Then the test can call Start.TheProgram.Start() and resolve the converter through IoC.Get. The LineLoad2D test gets the same treatment for IDecimalSettings. The test should pin down that the resolved converter round-trips a project: DTO to context and back to the same DTO.